When the tenth tag operation is a write or erase rather than a read, the rate-the-app reminder does not appear. The reminder should count this write, so a tenth write brings it just like a tenth read.

Right now, the tag-written path raises the NfcMessageWritten message event (or its erase wording) first, and only afterwards increments NfcAppLogic.AppSettings.CountTagsWritten. The rate reminder is raised in response to that event. Presumably it sums reads and writes, so at that moment it still sees the old count and misses the write that just finished. A tenth operation that is a write therefore falls one short. I'll move the increment ahead of the event. The count has to be correct before anything reacts to the write. Patching the reminder to add one would only hide the wrong ordering.

Erases still count, and the erase wording still depends on _waitingToEraseTag. The write-limit check after the event reads the same counter and already ran after the increment, so its result should not change. The test should do nine reads and then, as the tenth operation, clone a logged tag to a blank one. It should assert that the rating message box and MarketplaceReviewTask appear within the wait.